On the expense entry page, the main category picker (expense_ptopid) sometimes stays on the blank first row even though real categories are loaded, so the user has to pick one by hand before saving. Whenever the list holds at least one real entry, the picker should start on the first real entry, but it must never replace a category the user or restored state has already chosen. Separately, the income and transfer date and time handlers should be grouped in named regions like the expense handlers already are.

Today the step that moves expense_ptopid off the blank row sits inside an enclosing block in the page's setup code. It checks that vmItemsMain.Items has more than one item and, if SelectedIndex is 0, sets it to 1. Because it is nested, it only runs when that enclosing condition holds. On every other path the items are still bound, but the picker is left on index 0, the blank row. That nesting is the cause: the defaulting belongs to "the list is ready", not to whatever the enclosing branch tests.

I want to close the enclosing block first and run the same check right after it, one level out, so it runs on both paths. I could copy the check into the other branch, but two copies could drift apart. Keeping one check after the branch is simpler. The guard stays as it is. SelectedIndex == 0 means a real selection made earlier on either path is left alone. Count > 1 means a list holding only the blank row is not pushed to an index that does not exist. I still need to check that nothing after this point in the setup resets the selection.

The other part is only tidying. I wrap income_zdate, income_ztime, transfer_zdate and transfer_ztime ValueChanged in #region/#endregion pairs named like the expense_ztime one, with no change to what they do. A test should open the expense page on the path that used to skip the check and assert that expense_ptopid is on index 1. It should also assert that an index already above 0 is kept, and that a list with only the blank row stays at 0.